The sync service's StartAccountSyncAsync is moving to a contract where its returned payload says nothing about the outcome: it is an empty payload whether the server call succeeded or failed. The sync tests still treat the return value as the server's reply and read IsSuccess from it, so they would fail or test the wrong thing. The tests should check what a sync actually does: what it sends to the server and what happens to local data.

Two tests depend on the return value. The first compares it to the configured server reply with Assert.Same, then checks the recorded GetSynchronisedAccountAsync call. The second asserts IsSuccess is false after a failing reply and true after a succeeding one. Once StartAccountSyncAsync returns a fresh SyncAccountPayload, the Assert.Same check breaks. The IsSuccess checks would then read a value the server never set, so at least one would fail, and the rest would assert nothing about the sync.

I could assert that the returned payload is empty or has default fields, but that would only pin down the lack of information and prove nothing about syncing. I would rather drop the return-value asserts and keep the side-effect ones. In the first test, the SyncAccountInput sent to the server must still carry the dirty card, the user id and the device information "Test". In the second, a failing reply must leave the local card set in place, as GetLocalCardSetAsync shows. A succeeding reply must leave the repository with no CardSet or Card rows. That split between failure and success is the edge case that matters. With the return value gone, these repository checks are the only proof that the IsSuccess branch in the service still runs.

The calls stay in the tests and are still awaited, only without the result being captured. Any production caller that reads IsSuccess or other fields from this method will now get nothing useful, so those callers probably need a look as well.